When the edit form opens for an account code that isn't stored yet, the editors come up blank. They ignore the values the opening command passes, such as Currency=EUR. A new record should start with those presets, while an already stored record keeps its own saved values.

Right now LoadFormControls reads the command arguments into ncdic through _args.GetNonEmptyDictionary. It then gets the business object from BOFactory.CreateNewIfNotExists for the current id. For an id that doesn't exist yet, nothing copies those arguments onto the fresh object, so the form binds to an empty record. The fix is to apply the preset dictionary to _bo right after creation, and only when the object reports IsNew. Applying it unconditionally would be wrong: it would overwrite a stored record's fields with whatever the command happened to carry. I also guard against GetBusinessObject() returning Nothing. That presumably can happen for some form types, although I should still check how that accessor behaves. The preset step goes before the user form is built, so the editors pick up the values when they bind.

The test must pin down both sides. First, opening a new code "4200" with Currency=EUR shows EUR in bedCurrency. Second, opening a saved "4000" whose stored currency is USD, with the same Currency=EUR argument, still shows USD. Between the two opens I clear the form's controls so the second lookup finds the new editor and not the old one.